The quotes tab's theme code is hard to follow. The method that sets the page background and the rail chips' selected look is called ApplyTabDark, yet it runs for both light and dark themes. The chip colours come from a palette type whose name says nothing about what it is for. I want names that say plainly what each piece does, so the next person touching theme handling isn't misled. Colours and behaviour must not change.

The chip styling reads Application.Current?.RequestedTheme on every call and takes the Dark or Light entry of ZT5Theme, falling back to light when there is no Application. It then sets BackgroundColor from AmberSoft (selected) or a fully transparent fill, and Stroke from Amber or Line. ApplyTabDark sets the page background through the "Bg" dynamic resource and restyles every Border in RailChipRow. It is called from InitThemeAndChips, from the Appearing handler, from OnRequestedThemeChanged, and from the view-model handler when RailMode or an empty property name is raised. Nothing in it is dark-specific, so the name is simply wrong. ZT5Theme is an opaque name for what is really a per-theme set of rail chip colours.

I'll give the chips a small internal record, RailChipTheme, in DorlaZo.Mobile.Views. It keeps the member names AmberSoft, Amber, Line and Ink2, so the styling code only swaps the type name. Its doc comment will tie those members to the app palette's Gold, its dim tint, Line and Muted. I could read these colours from the resource dictionary instead, but that would change lookup behaviour. A plain record keeps this a pure rename. ApplyTabDark becomes ApplyTabTheme. QuotesTab is partial, so every call site in the other part has to move too, and whether anything else still uses ZT5Theme needs a look. A test should pin down that selected and unselected chip fill and stroke are identical to before in both themes, including the light fallback.